The terrain provider currently watches its folder by itself. Tiles that are found missing should only be looked for again when the program says new tiles exist, for example after a download. The provider should then look at the folder again and raise TerrainDataAvailabilityChanged. The terrain test needs to cover this so the behaviour stays pinned down.

Today TerrainElevationProvider creates a FileSystemWatcher on the data path. It reacts to Created, Deleted, Changed and Renamed, tells Srtm30 and Srtm3 to rescan, logs a message with the file name and raises TerrainDataAvailabilityChanged. That fires on a watcher thread and on every change to a file. I am replacing it with a public NotifyTerrainDataAvailabilityChanged that the program calls itself. It does the same rescan and raises the event. The log message drops the file name because there is no longer one. The watcher disposal in Dispose goes too.

The existing terrain test already checks that the N52E001 tile is missing and that the elevation is NaN. I will extend it. It subscribes to the event, writes an .hgt tile of 1201×1201×2 bytes into the folder, calls the notify method, and asserts that the handler ran and that Srtm3.IsTileInstalled now reports the tile.